HasMinimalImplementation accepts a method whose body contains a conditional block if the block is long. The short-branch form is rejected, but a long branch slips through. Methods with any branching should fail the minimal-implementation check regardless of how long the branch is.

The checker keeps a notAllowedInstructions array of opcodes that disqualify a body. It lists Break, Brfalse_S, Brtrue and Brtrue_S, but not the long form Brfalse. The compiler uses the short-form branch only when the jump target is close. An if block whose body is large enough gets a long Brfalse, and that opcode is not in the list, so the method passes. Adding Brfalse to the array closes this gap for the if-not-taken case. Rewriting the check to inspect flow-control categories would be broader, but the existing code is plainly an explicit opcode list, so staying consistent with it is simpler. Other long/short pairs further down the list probably deserve a look too.

For the test, I'm adding a LongBranch method to the Methods fixture. It guards on counter != 0, emits thirteen Console.WriteLine calls so the jump exceeds short-branch range, and then returns 42. The test runs it through HasMinimalImplementationJudgesTheBody expecting false. The constant return pins the branch as the only thing that should make it invalid.